The shipped Narrows scenario is growing from three major nations to six, with more Free Cities territory. The SmallGame test fixture's description still says player 0 is human and 1 and 2 are computers, and it lists only England, Germany, France and three Free Cities. Anyone writing tests against the fixture would be misled about who holds what. The description should match the new scenario.

The SmallGame summary tells test authors what the game looks like once started the way the game starts it. The profile gives player types, ScenarioController.load runs, computer AIs are set up, and player 0 is current. It currently says players 1 and 2 are computers and names only England, Germany and France plus Greywater, Saltcliff and Kell as Free Cities. With the scenario expanded, players 1 to 5 are computers. The United States (3), Japan (4) and Russia (5) hold two regions each, numbered 14 to 19. The Free Cities are nation 6 and also hold one region beside each of the three new nations, 22 to 24.

While I'm editing it, I also note the supply centres at Hafenmark 6 and Port Solenne 5, and that Hafenmark is a port, so tests needing a foreign supply centre know where to look. Nothing else in this class body needs rewriting for that. The related screen test now sizes the war table for five opponents. It also checks the number of visible flags against the count of major enemies, rather than assuming slot 2 is empty, so it stays correct with more nations.